Salon levels need a way to fade a whole scene object, meaning every sprite on it and under it, out and back in without deactivating it. Today the only way to hide such an object is to switch it off, which is abrupt and can break its other logic.

The transform helpers today only set local position components. There is nothing for fading, so each caller would have to find its SpriteRenderers and tween them by hand. I am adding a fade-out and a fade-in extension on Transform that share one private routine. The routine walks GetComponentsInChildren<SpriteRenderer>(true) and calls DOFade on each renderer toward alpha 0 or 1, with a default duration of 0.5 seconds. It needs the DG.Tweening import. I pass true so that inactive children are faded as well, which means they hold the right alpha when they are turned on later. The objects are left active on purpose: the intent is only to change how they look.

Before each tween I call DOKill on the renderer. That way a fade-in started during a fade-out takes over cleanly and the two tweens do not fight. Fade-in always goes to full alpha, so a sprite that was meant to be partly transparent comes back opaque. That is an accepted limit. A test should check that after the duration every child sprite, inactive ones included, has the target alpha and that the GameObjects are still active.